The grouping tests leave several behaviours unchecked. Interval groups should show their bounds in the amount field's own format, for example "0.00 - 100.00", not as bare numbers. With two grouping levels, each row should carry its parent group and that group's totals. Reading a second time with a threshold group must build the "Others" group fresh rather than adding to the previous one. Asking for a range of leaf rows must not move, or change the direction of, a grouping field that is already in Sorting. Without tests, regressions in any of these would pass unnoticed.

The interval test currently expects titles such as "0 - 100". The {From} and {To} macros should render the bounds the way the Amount field formats its values, so the expectation becomes "0.00 - 100.00" and so on. The sums and counts after each title stay as they are. I keep that test and correct only the strings. I am not adding a second test for the old plain form, because the bare numbers are exactly the output we no longer want.

The new test covers three things that are easy to break together, so I chain them in one fact. First, with Region and then Product in Grouping, the rows Read returns are the deepest-level groups. Each one's IDataGroupItem.Parent has to be its region group. I check the titles in the form "East/Gadget 250" through "West/Widget 300", and the East parent's title, summed Amount of 400 and Count of 2.

Second, I remove Product, set ThresholdGroupFilter to a NumericLessThan on Amount below 100 and title the group "Others". Then I call Read twice and assert only on the second call. If the threshold group from the first read were reused and filled again, the "Others" row would show doubled figures. The expected rows are East, West and "Others: 155 3 2", so a stale group would show up in the totals.

Third, I give Region a descending SortDirection and add it to Sorting myself before calling consumer.Range(0, 3, true). The leaf page should start West, West, South. Afterwards Sorting must still hold exactly Region, with nothing appended and no duplicate, which I compare through Cast<DataField>. A following Read must give West, Others, East. That pins both that the direction survived and that the threshold group takes its place among the other groups by title under the descending order. The risk here is that building the leaf ordering adds grouping fields to Sorting, or resets their direction, and never restores them. The assertions after the range call are meant to catch exactly that.